The battle test never checks the wave and page counters on the battle HUD. It needs to confirm that they read "1 / 2" and "1 / 2" at the start of the fight. It also needs to confirm that after the first page is cleared and a short wait, the boss page shows as "2 / 2" while the wave stays "1 / 2". Otherwise a regression in stage progression display goes unnoticed.

The battle test currently waits 3.6 seconds and checks that two enemies spawn and that the first one is targeted. It then kills them and checks the reward: user experience of 20, 16 coins, and "16" on CoinInfo. It never reads the WaveInfo or PageInfo texts. A HUD that shows the wrong page or wave, or does not update when the stage advances, would pass unnoticed. I will add a check right after the spawn that pairs both texts as a tuple, so a failure shows both values at once.

After the coin check, I will wait 4 seconds so the next page can start. The new check pins down that the page counter moves to "2 / 2" and that the wave counter stays at "1 / 2". The 4-second wait probably needs to cover the page transition delay; I still need to confirm that delay in the stage manager. The existing Engine.Errors check stays last, so it also covers the extra wait.